When the workbook has many sheets or pivot caches, the package builder assigns relationship ids in whatever order the file system lists the files. That order is not guaranteed, and sheet10 can come before sheet2. The ids then no longer match the ones workbook.xml names, so the workbook can point at the wrong parts. The ids need to follow sheet and cache number.

Right now the engine lists xl\worksheets\*.xml and xl\pivotCache\pivotCacheDefinition*.xml with DirectoryInfo.GetFiles and hands out relationship ids in that listing order. GetFiles promises no order. Even a plain name sort would put sheet10.xml ahead of sheet2.xml, so past nine sheets the ids drift away from the numbering workbook.xml expects. The fix is to sort each array right after GetFiles. Shorter names come first, and names of the same length are compared ordinally. For names like sheetN.xml, which share a prefix and differ only in the number, that gives numeric order without parsing the digits. Parsing is heavier, and the comparison would still need a fallback for any stray file that has no number.

The other builder class has the same two GetFiles calls for worksheets and pivot definitions. It needs the same sort so both paths number the parts alike, and its comment saying ids follow the GetFiles order should be updated. A test should build a workbook with eleven or more sheets, and with several pivot caches, and check that sheetN gets the rId workbook.xml gives it.